In the instrument selection dialog, switching between the "last used instrument" option and the "choose from list" option does not change which instrument is returned. The dialog should return the instrument that matches the option currently checked, so users don't get an unexpected instrument.

Right now `_selectedIns` is assigned only when one of the list buttons is clicked. That click also sets `_rdoList.Checked = true` and highlights the button. Nothing updates `_selectedIns` when the user toggles `_rdoLast` or `_rdoList` directly. So if someone picks from the list and then checks the "last" option, `SelectedInstrumentCode` still returns the list pick. Going back to the list option after that does not restore the list pick either. The value follows whatever was clicked most recently, not the radio button that is checked.

I'll keep the list choice in its own field, `_listIns`, next to `_lastIns`. Then I'll handle `CheckedChanged` on both radios and copy the matching field into `_selectedIns`, but only when that radio becomes checked. The unchecking event for the other radio does nothing.

The button click still sets `_selectedIns` directly. That matters because `_rdoList` may already be checked, and then assigning `Checked = true` raises no event.

If the list radio is checked before anything has been picked, `_selectedIns` becomes an empty string, which is correct. A test should pick a list item, switch to the last option, switch back, and check `SelectedInstrumentCode` after each step.